In the day book grid, choosing a journal so that Delete removes it is awkward. Clicking any cell opens it for editing, so Delete edits the text, and the user has to press Esc before Delete works. Clicking a journal's number or work date should simply choose that journal, so that Delete then deletes it, the same way the books' display columns already behave.

Right now the journal grid sets up its columns, makes them visible, gives JOURNAL_DATE an "mm/dd" mask and then sets the tab order. It leaves JOURNAL_NO and UPDATE_DATE_TIME with whatever click action they get by default. A click on those cells apparently goes into edit mode, as a click on the date does, so Delete goes to the cell instead of the journal. Those two values are assigned by the program and the user never types them. That makes them the natural place to click when choosing a row. I will give those two columns CellClickAction.CellSelect. I will leave the date and the account columns as they are, because a click there has to keep opening them for input. A grid-wide setting would break normal data entry.

I should check that CellSelect still makes the clicked row the active one, so that the Delete handler finds the journal. The test needs to change so that it clicks A's JOURNAL_NO cell with no Esc. It should then press Delete, answer Yes, and check that only B is left. The same batch also changes the tab-order mapping, so Return moving along the row deserves its own test.